Fragments that receive item details from another screen sometimes show an empty type or title. This happens because callers use different argument keys, some "ITEM_*" and some "WIDGET_*". Each fragment should pick up the type and title under either naming, so widgets always display correctly whichever screen opened them.

Right now this fragment reads `_item_type` and `_item_title` only from the "ITEM_TYPE" and "ITEM_TITLE" arguments. A sibling fragment reads "WIDGET_TYPE" and "WIDGET_TITLE" instead. When one is opened with the other's bundle, `GetString` returns null and the title or type comes up empty. Renaming every caller's keys is one option, but I can't be sure every call site uses one scheme. So I'll read the preferred key first and fall back to the other with `??`. The sibling fragment gets the mirror-image fallback, and the clock widget switches from "TITLE" to "ITEM_TITLE". `_item_channel` has no widget counterpart, so it stays as it is.

One edge case: if both keys are present, the fragment's own naming wins. An empty string is not null, so it does not trigger the fallback. I'll also drop the unused `System.Json` import here. A test should open the fragment with only WIDGET_* arguments and check that the type and title are filled in, and it should check that ITEM_* takes precedence when both are supplied.